When a waiting heap request is registered again because the heap changes, its provider lists it twice and binds it twice. After saving and loading, the game rebinds it only once. When that request completes, a stale entry is left behind and the porters break. A loaded game should keep playing normally.

The delegate converter's ReadJson adds each saved listener only if the current delegate's invocation list does not already contain it. A listener written twice is therefore combined once. If the object's own code already bound it before the read, the listener is not added at all. A request bound twice at save time comes back bound once, while the provider's list still holds it twice. Completion then unbinds once and probably leaves a dangling entry that throws later. I would rather fix the count in the converter than dedupe the provider's list, because doubling is how the live game behaves. Reading should add each listener as many times as it was written, minus the times the existing value already holds it. I can do this by copying the invocation list once and removing one match per written entry. I combine only when there is no match left.

The test spawns a warehouse and a tent. It drops two wood heaps on the same tile so the request is registered twice. It saves, then checks that loading reports "loaded twice" and that ticking 1500 produces no exception.